Saving a design to a file name that has no extension is not covered by any test today, so nobody knows whether the DST and EXP writers handle it. We want confidence that a DST written to such a name can be read back, and that EXP still writes its companion ".inf" file next to it as path + ".inf".

The existing tests exercise the format writers with ordinary names. Writer code that derives a companion name or splits off an extension often assumes a dot is present. The EXP writer also emits an ".inf" file, so that is where an extensionless name is most likely to go wrong, for example by throwing or writing the ".inf" somewhere unexpected. I have not confirmed how each writer builds its names; that still needs a look. A regression test is the cheapest way to pin the behaviour down whichever way it turns out.

I'll build a minimal block with two stitch points and write it to a GUID-named file in the temp directory with no extension. For DST I call GetSizeRange first, since the header probably depends on it. I'll assert that WriteFile returns more than zero and that a fresh DSTFile reads the file back. For EXP I add one clsColorData, since the ".inf" output probably needs a colour. I'll assert that the write succeeds and that path + ".inf" exists. Both files are deleted in a finally block so a failure leaves nothing behind.